The About dialog's designer code gives the group box at the bottom of the form a name, `groupBoxb`, that says nothing about its purpose. It sits next to another group box simply called `groupBox`, so anyone reading or editing the form has to work out which is which. The bottom box holds the OK button, the System Info button and the warning label. It should carry a descriptive name that makes its role clear in the code and in the designer. Nothing the user sees or does in the dialog should change.

The About form declares two group boxes. One is `groupBox`, which holds the title, version, copyright and related labels. The other is `groupBoxb`, which holds `btnSysInfo`, `btnOK` and `lblWarning` and sits at location (5, 192) with size 366×98. The trailing "b" is unclear. It reads like a quick suffix added to avoid clashing with `groupBox` rather than a deliberate name. Anyone scanning the field list or the designer property grid sees two near-identical names and has to open the layout to tell them apart.

The aim is purely a readability rename. The box exists to group the dialog's buttons, so I'll call it `groupBoxButtons`. That name keeps the `groupBox` prefix, so it still sorts next to its sibling. It also says exactly what lives inside. I'm leaving `groupBox` alone. Renaming it too, to something like `groupBoxInfo`, would be reasonable, but it widens the change, and the task only concerns the ambiguous one.

I could just rename the field and leave the designer's `Name` string as "groupBoxb". I don't want that split. The Windows Forms designer normally keeps the field name and the `Name` property identical. A mismatch would show one name in the property grid and another in code, which is the same kind of confusion I'm trying to remove. So the `Name` assignment becomes "groupBoxButtons" along with the identifier. The section comment the designer writes above the block also gets updated so it matches.

Every use of the field has to move together: the declaration, the `new GroupBox()` construction, `SuspendLayout`, the property block (BackColor, the three `Controls.Add` calls, FlatStyle, Location, Name, Size, TabIndex, TabStop), the form's `Controls.Add`, and `ResumeLayout`. The values themselves stay exactly as they are, including `TabIndex = 0`, `TabStop = false` and the order controls are added to the form. Layout and tab order are therefore untouched. There are still things I need to check across the project. Any handwritten part of the form, such as `About_Load` or the fade timer handlers, could reference `groupBoxb`. So could a resource file, if one stores localized properties keyed by control name. Renaming the `Name` string would orphan those resource entries. A search for the old identifier and string across the project settles both questions.

One edge case is reflection or lookups by name, for example `Controls["groupBoxb"]` or `Controls.Find`. These would compile fine but fail at runtime after the rename, so the text search has to cover string literals, not just identifiers. Since the field is private to the form, nothing outside the class can touch it directly, which limits how far the search needs to go.

For verification there is little behaviour to pin down. The form should compile, open in the designer without errors, and show the same two group boxes in the same positions. The button box should still contain the OK and System Info buttons and the warning label. If there's any UI smoke test for the About dialog, it should assert that a child control named "groupBoxButtons" exists and holds `btnOK`. That would also catch a stale name-based lookup.